Em8530, the tentacle wall, sits in a plain idle after its appear motion while the player is still far away. It should instead idle while homing on its target, as it does once set to bite, with the attack tentacle still idling. This matters so the final battle's tentacle wall behaves correctly before the player closes in.

Today the tentacle attack flow on Em8530 moves from Appear into a plain Idle goal once the appear motion finishes. The wall is set to bite by its own fsm action, so its idle phase ought to keep tracking the player, homing, rather than stand still. The fix is to have the flow enter a homing variant of idle after Appear. The wall's own action still reads Idle, the attack tentacle still idles, and the player coming near (and in the camera's view) still moves the flow on to BiteAttack with AttackTentacleAction. I add a new idle state rather than changing what plain Idle does, because other flows probably share Idle and should keep it as it is. That still needs a look in the goal code.

The Job 78 test in FinalBattleTests should pin this down. After Foe.Run(60), the goal path should read TentacleAttackFlow/IdleHoming while the action stays Idle. Everything else should stay as before: the single bustling tentacle, the bite once the player is near, and the damage and death paths. I also update the test's summary to say the wall idles homing.